The number of characters per level is typed as a bare number in several places: the win page's star animation, the target page's required-bag count, and the level setup that spawns characters and items. Nothing ties these copies together. When someone retunes a level, they can update one copy and miss another, so the win screen ends up disagreeing with what the level actually spawned. I want each level's character count defined once and used everywhere. The current values should stay exactly as they are, so players see no change in behaviour.

In WinPageController, the method that picks the win animation branches on GameManager.instance.levelCounter for values 0 through 9. Each branch calls WinRaceStarAnimation(5, 10, 15, n), where n is a literal: 1, 2, 3, 3, 4, 5, 5, 4, 5, 5. GameManager repeats the same ten values when it sets the target page text and the required-bag text. ControlCharacterPatience passes them again as the first argument to InstantiateLevelItems. That makes four independent copies of one design value, and they can drift apart. Retuning a level is also harder than it should be.

I'll move these counts into the shared GameConstant class as NO_OF_CHARACTER_LEVEL1 through NO_OF_CHARACTER_LEVEL10, and have every site read from there. The same pass covers patience delay times, item counts and item prices, which have the same duplication problem. I'm keeping the if/else chain instead of switching to an array indexed by levelCounter. The other files use the same chain, so matching them keeps this change a pure substitution. A lookup table would also bring its own out-of-range handling, which is a separate decision. As things stand, a levelCounter outside 0–9 triggers no call at all, and that behaviour should stay the same.

The constants have to reproduce the old values exactly, including the non-monotonic stretch for levels 6 to 8 (5, 5, 4). GameManager used to pass float literals such as 1f to SetTargetPageText. If the new constants are integers, that call probably relies on implicit conversion, which I still need to check. The ToString output for the required-bag text must stay "1", "2" and so on, not a float format. A test should loop levelCounter over 0–9 and check three things for each level: the fourth argument to WinRaceStarAnimation, the count passed to InstantiateLevelItems, and the required-bag text all agree and match the earlier numbers.